A sequence keeps its steps only as a raw hex string in Steps, so anyone editing a sequence has to pick the text apart by hand. Callers need the sequence's eight steps as a list of steps they can read and assign, using the same layout the controller accepts.

Right now a sequence exposes Steps as one encoded string. Nothing on the sequence itself turns it into individual steps. CommandStep is gaining shared Decode and Encode helpers: 8 hex digits per step, the action word first, then the delay. Command lists will use them with 20 steps. For sequences I want a fixed step count of 8, and a CommandSteps property whose getter decodes Steps and whose setter encodes a list back into Steps. I'm reusing the shared helpers rather than writing sequence-specific parsing, so both kinds of records agree on the controller format.

Unlike the command list's setter, this setter does not need to work out a Length, because sequences carry no such field here. Edge cases come from the helpers. A null Steps string decodes to empty steps, and a short one leaves its missing steps empty. A step with unparseable hex becomes empty. Setting fewer than eight steps pads the rest with zeros. A test should round-trip eight steps through CommandSteps, and should also check that a short or null Steps still yields exactly eight numbered steps. Callers that build Steps by hand probably need a look.